The label-example code that fills in price fields no longer builds. Wherever it reads the first row of the item's table for U1Price through U4Price, StdSell and U1Retail, it uses an indexing form that the compiler rejects, and the same form breaks the customer label in the passthrough form. I want these reads to compile and behave exactly as they were meant to: the same columns, the same "0.00" formatting, and the same blank fallbacks when a read fails. That way the label preview works again and this part of the project stops blocking the build.

For the U1PRICE through U4PRICE, PRICE, MSRP and RETAIL fields, the label code writes a sample value into the "Example" column of mobjLabelData.dt.Rows(lintRow). Every one of those values comes from pobjItem.dt(0)(...). The item's dt is probably a DataTable, and a DataTable has no default indexer, so dt(0) does not compile. It only worked where something resolved a default member at run time. The label side of the same lines already uses the explicit form, dt.Rows(lintRow), which points to the fix. The passthrough form has the same fault with dtCusts(1).

The fix is to read the row through the Rows collection in every one of these places: pobjItem.dt.Rows(0)(column). I considered three other routes. One is to turn on late binding. Another is to wrap the table in a class that has a default property. A third is to pull the row into a local variable once per item. Late binding would hide the same kind of error elsewhere. A wrapper means changing the type of pobjItem.dt and every caller, which still needs a look. A local variable would be tidier, but it changes the shape of each Try block. I want to keep this a mechanical change that matches the pattern the label side already uses. The same fix belongs on dtCusts in the passthrough form, alongside the other build fixes going in with it.

Behaviour should not move at all. Each field keeps its own Try/Catch, so an empty item table still throws on Rows(0), a missing column still throws on the column lookup, and the Catch still writes a single space. Under PRICE, StdSell values "1" to "4" still pick U1Price to U4Price. Any other StdSell value, including an empty one, still writes an empty string. The comment before PRICE depends on that difference between a read failure and an empty string, so I must keep it. Val still reads only as far as it can. "3.5" still formats as "3.50", and non-numeric text still comes out as "0.00". MSRP and RETAIL both still read U1Retail, so they still print the same value.

One thing I am not touching is the U1PRICE to U4PRICE branches. Each one compares the price column itself to "Y" and then formats that same column, and that looks odd. It needs its own look, with whoever owns the 6/17/2011 preference note. Folding a logic change into a compile fix would make both harder to review.

I also have to think about DBNull. If a price cell is null, ToString gives an empty string, Val of that is 0, and the PRICE, MSRP or RETAIL field prints "0.00" rather than a blank. That result comes from the existing code, not from this change, so it stays as it is.

A test should build an item table with one row and run the label fill for each field name. It should check that StdSell "1" through "4" pull the matching price with two decimals. It should check that "3.5" becomes "3.50", that text like "abc" becomes "0.00", and that an unknown StdSell gives "". MSRP and RETAIL should both match U1Retail. A second case should use an item table with no rows and check that every one of these fields falls back to a single space and does not throw out of the loop.